When a user and a user type are linked while saving inside a larger transaction, the check for an existing link between the user and that type runs outside the transaction. It cannot see a link that the same transaction already inserted but has not committed. The code then tries to insert a duplicate USERSXUSERTYPES row instead of reusing the existing sequence number. The existence check should see the transaction's own uncommitted work, so the same user/type pair is never linked twice within one save.

Right now the lookup builds a fresh DataBase from pConnInfo through Instance.CreateDatabase and runs UserXUserTypesQd.qListByUsrIdAndUtId with ExecuteDataTable. The comment already says the problem: that connection is separate from pTransaction. If an earlier step in the same transaction inserted the USR_ID/UT_ID pair, this query finds no rows, takes the Rows.Count == 0 branch and issues another InsertCommand on USERSXUSERTYPES. Depending on constraints that either fails or creates a duplicate link. The read-back of the sequence number further down already runs inside pTransaction, so only this existence check is out of step.

The fix I want is to run the existence query on pTransaction. SqlQuery has no transaction overload that I can rely on. The SelectCommand/ReturnScalar(pTransaction) pattern already fits this code, so I use it with a query constant gQUERYUSERSXUSERTYPES that returns the USRUT_SEQNBR for a given USR_ID and UT_ID. I still need to check that this constant exists and selects that column with parameters named USR_ID and UT_ID. Because a scalar replaces the DataTable, "not found" becomes null or DBNull.Value rather than zero rows. The existing-row branch converts the scalar with Convert.ToDecimal instead of reading the column through DBToDecimal. If the pair somehow exists more than once, ReturnScalar takes the first value, much like Rows[0] did before.

A test should open a transaction, insert a user/type link, then call this path again for the same pair before committing. It should find the existing sequence number and insert nothing, so the transaction holds exactly one USERSXUSERTYPES row for that pair. A second case should cover a pair that does not exist yet, where the insert branch still runs.